When a player puts off the update at the logo, the tourist-login notice ("游客登录") that follows appears without its title. Every message box should show the title it is given, and the login-jobs test should confirm that this one does.

In UIMessage, the single-button path hides No, shows ok, and writes the title text, but it never makes sure the title label itself is active. Another dialog, probably the yes/no prompt shown at the logo, seems to leave the title object switched off. The next one-button message then writes "游客登录" into a hidden label. I could make every dialog that hides the title restore it afterwards, but the one-button method is what relies on the title being visible. So that method should activate the title itself, right where it sets the text. That way it doesn't matter which dialog ran before it.

For the test, I'll extend APutOffUpdateIsAskedForAtTheTitle. After "wait 3", clicking No, and "wait 1", it should dump UIMessage with "show UIMessage" and assert that the output contains title "游客登录". Then it clicks ok, waits, and keeps the existing checks: the level is Menu_Title and the NET_VERSIONUP popup is showing again. The comment above the test needs to mention the title as well.